The translation layer that turns configuration-form results and texture settings into the scan API's own enumerations no longer builds. The form's result enumeration, the texture projection type and the texture size enumeration now use different member names, and the old ones referenced here no longer resolve. The API must keep returning exactly the same values to callers for each outcome of opening or saving a texture, and for reading or setting projection mode and texture size. External clients depend on these codes, so nothing visible to them may shift.

Today four texture entry points (one OpenTexture and three SaveTexture overloads) each switch on ConfigurationGui.ConfigurationGuiForm.FunctionResult and return a VxScanApiBase.FunctionResult.Type, with unlisted values defaulting to Success. The projection getter and setter switch between TextureProjectionPrimitive.ProjectionType.Type and VxScanApiBase.ProjectionMode.Mode, defaulting to Perspective. The texture size pair switches between TextureProjectionPrimitive.TextureSize.Type and ProjectionTextureSize.Type, defaulting to Size256. All of them name members like FailedFileNotExist, PERSPECTIVE or SIZE_512, and the compiler no longer finds those.

The form's result enumeration now exposes Ok, ErrorReadingFile, ConfigurationFileNotFound, ErrorWritingFile, ErrorProcessMode, NoValidTriangleModel, SensorNotInitialized, NoPositioningObject, Error, NoSensorSupport, CanceledByUser and NoValidScan. Other translation sites that switch on the same enumeration face the same rename, and their comment still claims the translation is "by name". So I keep each API result fixed and pick, for each case, the form member that occupies that slot. The names then read oddly. SensorNotInitialized maps to FailedTextureDimensionsNotPowerOfTwo, and NoSensorSupport maps to FailedNoPhotographs. I still keep the API side untouched, because changing what callers receive is exactly what I must avoid. Re-deriving the mapping from the new names' meanings would be tempting, but it would silently change codes for existing clients.

For projection types the available names are TPST_SPHERE, TPST_BOX and TPST_CYLINDER. They take the Perspective, Orthographic and Cylindrical positions. Mapping has no named member that I can use, so I refer to it through the underlying value 3 with a cast, in both directions. Texture size is the same story: Size256x256, Size512x512 and Size1024x1024 exist, and the 128 case goes through a cast of 128. These casts only hold if the underlying numeric values really are 3 and 128. I probably need to confirm that against the enumeration definitions rather than assume it. Otherwise Mapping or Size128 would round-trip to the default branch, quietly becoming Perspective or Size256.

The length-unit translation also references UtilitiesGui.UnitsManager.LengthUnit, and its Mikrometer arm needs a look: it is set to return LengthUnit.Micrometer. Millimeter would be a thousandfold scale difference from micrometres, so I want to be sure that arm keeps its intended target and not just a name that happened to resolve. I should check whether the units manager offers a micrometre member, and record whatever this arm returns in a test so a silent unit error is caught. Meter, Centimeter, Millimeter and Inch keep their existing targets, and the default stays Meter.

Beyond this file, every other switch over the form's result enumeration has to move to the new names. That includes the export path, sensor calibration, the scanner template save, and probably others I have not opened yet. Each keeps its own API-side values. Anything else that names the old projection or size members needs the same treatment, or the build stays broken.

Tests should pin each form result to the expected API result for all four texture functions. They should also confirm that an unlisted result still comes back as Success. Projection mode and texture size should round-trip through set and get for every API value, including Mapping and Size128, so the casts are proven. Out-of-range inputs should fall to Perspective and Size256. A unit-translation test should fix what each API length unit becomes, Mikrometer included.